The report-writing routines still declare their look, ruler and heading parameters with types from the DesignTypes and ReportTypes modules. Those types now live in DesignModel and PanelObjects. Every signature, including the one in DesignReportWriter, needs to point at the new homes so the project builds with one consistent set of type definitions.

WriteBoundaryReport in DesignReportWriter takes its parameters by reference: LT() is declared as DesignTypes.LookType, RT() as ReportTypes.RulerType, and HT as ReportTypes.HeType. The body reads and writes members of these types, for example LT(0).AlternativeHypo and LT(j).BE.LoSpentCum(0). The declaring modules are changing, so the qualifiers in the signature have to move to DesignModel.LookType, PanelObjects.RulerType and PanelObjects.HeType. I only retarget the qualifiers. Names, order and ByRef passing stay as they are, and the body is untouched, so behaviour should not change.

Because the arguments are passed ByRef, a caller holding a variable of the old type would probably fail to compile or be converted into a copy, and the caller would lose the write-backs to LT. For that reason every sibling report writer, including WriteSpendingRows and WriteBoundaryTable, has to move in the same step. I still need to check that the callers declare their arrays with the new types. A build, plus one report run whose output matches the earlier output, should be enough to confirm the move.